The transmitter channel in the RPU500 code still uses the old NETv2.1 message vocabulary, and it is probably the reason the project no longer builds. The protocol enums have been renamed: the network group is now the system group, the tuner group is now the control group, and the tuned-channel and extended-status commands have specific names. The parse-error codes have new names too, and the payload parsers now take a start offset. `Log` is also ambiguous in this namespace. The transmitter should compile against the current protocol types and report the same tuned-channel, status and error events as before.

Today the transmitter's message handler switches on `NETv21Msg.Group.Network` for its network commands. It treats a `Group.Tuner` message carrying `Command.Status` as a tuned-channel update, which it passes to `TunedChannel.SetFromPayload(rxMsg.Payload)`. It then raises `OnTunedChannelParameterChanged` and relies on the timer to re-read the frequency. Payload-size failures are reported as `Msg.ParseError.Subsize` and any other exception as `OtherError`. `SetStatus` raises `OnDataChanged` with a doubly-cast `Group.Network`/`Command.Status` pair and returns the fixed 8-byte status length.

The protocol layer has moved on. Groups are now `System` and `Control`. The tuned-channel reply is `Control_TunedCh`, and the status embedded in the processor's extended status is `System_Status_Ext`. The parse errors are `WRONG_PAYLOAD_SIZE` and `RAISED_EX`, and `SetFromPayload` expects an explicit start index. The receiver in the same namespace is being brought to the same names. I map each old member to its new one so the handling stays the same: tuned channel still triggers the change event and the deferred frequency read, and status still returns 8. Because the tuned-channel payload starts at the beginning of the message, I pass offset 0 rather than computing one. I also drop the redundant casts in `SetStatus`, since the enum members are already typed.

For `Log`, I could fully qualify every call. A namespace-scoped alias to `Norberio.Common.Log` is shorter and is what the receiver and `Proc` use, so the files stay consistent. I also add a small private check that a message's header source equals this channel's `Address`. `Proc` now gives the transmitter and receiver distinct NETv2.1 addresses, so a transmitter needs a way to tell its own replies from the receiver's. Where it gets wired into the accept path still needs a look.

A test should pin down a few things. A `Control`/`Control_TunedCh` message should update `TunedChannel` and raise the change event. A message in that group with another command should not be acked. A short payload should produce `WRONG_PAYLOAD_SIZE`, and any other thrown exception `RAISED_EX`. `SetStatus` with `raiseEvt` should report `System`/`System_Status_Ext` and return 8.